Building the product basket code gives compiler warnings about local variables that are declared but never used. There is an unused `materials` array next to the CBEMeas lookup, and an unused `xmlNodes` in two of the XML-handling methods. These warnings hide real ones and make readers wonder what the variables were for. They should go away with no change in behaviour.

Where the ratings come from the first CBEMeas row matching `ExXPC`, the code declares `DataRow[] meas, materials;`. Only `meas` is assigned from `measurements.Select` and used afterwards. In the two XML methods, `XmlNode xmlNodes = null;` sits beside `xmlNodeList` and `xmlNode`, which do the actual work. I still need to check the method bodies to confirm that nothing reads `xmlNodes` or `materials` in parts of the file I have not looked at. If anything did, removing them would not compile, so the build itself will tell me.

The fix is simply to delete the declarations. I could suppress the warnings with a pragma, or find a use for them, but that would keep dead code around and hide the next real warning. Nothing else needs to change. There is no runtime behaviour to test. The check is that the project builds with these warnings gone, and that existing basket import and export runs give the same XML output as before.